Since types were moved between namespaces across the project, the main-form state base class no longer reliably resolves its references to the main window type, `Form1`, and the build is at risk. Its method signatures should point unambiguously at the presentation-layer form so the project compiles again without changing behaviour.

The state base class lives in `ProgramRelayFBD.InfrastructureLayer.Adapters.MainFormStates`. It refers to the form as `PresentationLayer.Form1` in three places: `HandleSwitchModeSimulator`, `ResetState` and `SetLibraryBrowserEnabled`. C# resolves that partial name by walking outward through the enclosing namespaces, so any `PresentationLayer` namespace or type nested under `InfrastructureLayer` or `Adapters` would capture it first. Many other files are gaining or dropping usings as types move. Probably the reshuffle makes this relative lookup fragile or wrong.

I will spell the type out as `ProgramRelayFBD.PresentationLayer.Form1`. Another option is a using directive plus a bare `Form1`, but a bare name could clash with other imports, so the fully qualified name is the narrower fix. It is still the same type, so overrides in derived states keep matching without edits, and the default `Task.FromResult(false)` bodies stay as they are. The check is a clean build of the whole solution, with the state classes behaving as before.